CheckableCommandViewModel exposes an IsSeparator property, but nothing draws separator lines, so the property is dead weight and suggests a feature that doesn't exist. Drop it from the view model's public surface, and say plainly that the constructor's separator flag is not kept.

Right now the CheckableCommandViewModel constructor copies its isSeparator argument into a public IsSeparator property with a private setter. Nothing draws separators, so the stored value does nothing and only misleads readers into thinking separator lines are supported. I want to stop keeping it. The constructor keeps its four-parameter signature, so existing callers that pass true or false still compile. I am not removing the parameter because that would mean touching every call site for no behavioural gain. Instead I am updating its doc comment to say the value is ignored. The other fields, isChecked, DisplayName and Command, are set exactly as before, and PropertyChanged is unaffected.

The risk is a XAML binding or code that reads IsSeparator. A binding would fail silently at runtime, not at compile time. So I still need to search the project, including XAML files, for that name before deleting it. A small test can construct the view model with isSeparator set to true and check that DisplayName, Command and the initial check state come through unchanged.